The bulletin menu still names the old "don't cache" option when it loads its bulletin data. The load options enum in CKResMgr has been reworked, and that name is going away. The menu needs to keep fetching a fresh, uncached bulletin list through the Java URL path with LAN access allowed, so players always see current announcements.

MenuBulletin loads its bulletin file asynchronously with the ".bytes" extension. It passes a combination of CKResMgr.E_AsyncLoadOptions flags: JAVA_URL, DONT_CACHE and LAN_ALLOWED. The enum is being consolidated. It now has NoCache = 4 next to IgnoreBundleInfo and CustomizeLocalPath. It gains JAVA_URL = 32 and LAN_ALLOWED = 64, plus NoCipherability and a NoVersion composite. DONT_CACHE has to map to NoCache, which already expresses "skip the cache". Without that, this call site stops compiling, or it carries a duplicate meaning. So I swap DONT_CACHE for NoCache and leave the other two flags and the callback untouched.

I'm not adding an alias back for DONT_CACHE. Keeping two names for one bit invites drift. Other callers that still use the old name probably need the same update, so I'll search the project for them. It's also worth checking that the loader actually honors NoCache for URL loads. Then the bulletin list should still be refetched on every open rather than served from a cached copy. A test should open the bulletin menu twice and confirm the second open fetches again.